The browser connector gives no site-specific visibility into the HTTP responses it sends back to the browser, and it does not notice when a response fails to go out. We want every outgoing response and every failed send reported to the customer-specific extension layer, so that problems can be tracked.

Today Utils.DoResponse sets the status code and description, encodes the string as UTF-8 and writes it out. If anything throws, it logs a low-level entry and swallows the exception, so only the log ever sees a failed send. The program startup and BrowserHttpListener are getting calls into the CDCSFE extension class for initialization, for incoming requests and for invalid requests. The response path is the remaining gap.

I'll call into the extension at the top of the try, before the status is set, passing the response, body, code and description. That way it sees exactly what we are about to send. Placing the call inside the try also means a failure in the hook falls into the same catch, and that failure does not propagate to callers. In the catch I'll notify the extension after logging. I'm not passing the exception, so the hook only learns that a send failed. A test should check that the hook receives the same arguments as DoResponse. It should also check that a throwing write triggers the error hook exactly once and does not rethrow.